In the branch that sets up a strike-in-place executor, the type check for Marceline's pyro is re-evaluated for every flame effect name inside the loop. The intent is easy to misread that way. Make it plainly "only the pyro gets its flame and trail", with behavior unchanged.

Right now the branch first gives every executor that reaches it an `AbilitySettings` with empty approach and return curves. Then it loops over "m_flameVFX" and "m_flameTrail" and asks `executor is MarcelinePyro` on each pass. When the check passes, it assigns the prefab found under the name with its "m_" prefix stripped. For any other executor the loop runs twice and does nothing. The result is correct, but a reader has to work out that the filter applies to the whole loop and not to one item.

I'm moving the type test outside the loop so it guards the loop as a whole. The settings assignment stays before it, unconditional. The loop body and the `Prefab` lookup stay exactly as they are, so nothing else in the file needs to change.

A test should check two things. A `MarcelinePyro` still ends up with both flame fields set. Any other executor taking this branch gets the settings and neither flame field.